The DLT645 batch-read dialog crashes or misbehaves with bad input. If an imported ID list has an empty or non-numeric cell, the import throws an unhandled exception. The same happens when the port field is empty or not a number and the user starts a read. The user can also export results while a batch read is still running, which writes an empty or half-filled file without warning. Users want clear warnings instead of crashes: a bad import is rejected whole, a bad port is reported before reading starts, and export is refused until reading finishes.

Right now the import handler turns every cell with ulong.Parse, and nothing catches its exception, so one blank or non-numeric cell takes down the handler. The start-reading handler calls int.Parse on the port text before it builds the DLT645BatchReader, with the same result. The export handler passes _res to Generate645BatchReadResult without checking whether the pool-thread read has finished. That list can be empty or still growing, and the export gives no sign that it is incomplete.

For the import I'm rejecting the whole file if any cell fails ulong.TryParse, not skipping the bad cells. Quietly dropping IDs would leave the user unsure which meters were read. Checking everything first and then running the existing ulong.Parse projection means the Parse can no longer throw, and _ids keeps its old value when the import fails. For the port I'm switching to int.TryParse and returning with a warning before any reader is made. I'm leaving the address alone, since the lines here don't validate it.

For export I need to know whether a read is running. A bool set on the UI thread and cleared on the worker would work, but the user can start a second read while the first is still going. Each click queues a new work item, so one finishing read would clear the flag while another is still live. An int counter raised with Interlocked.Increment before queuing and lowered with Interlocked.Decrement in a finally handles overlapping runs and decrements even when Start throws. The export reads the counter through Interlocked.CompareExchange(ref _running, 0, 0) so it gets a fresh value, and it refuses with a warning while the counter is above zero. Blocking or waiting on the UI thread would freeze the dialog, and that is exactly what the pool thread is there to avoid.

A related issue: the worker lambda currently reads the _reader and _res fields when it runs. A second click puts new objects in both fields, so an earlier work item could end up calling Start on the wrong reader or filling the wrong list. I'll copy both into locals before queuing so each work item keeps its own pair. The PacketsTransferred handler is attached to the new reader before queuing, as it already is. With overlapping reads, _res still points to the newest list at export time, but export is blocked until all reads finish, so that's acceptable. The messages are inline Chinese strings, like the existing "导入成功", rather than resources.

Tests should check these cases. An import with one blank or letter cell shows the warning and leaves _ids unchanged. A valid import still fills _ids. A port of "" or "abc" shows a warning and creates no reader. Export during a read is refused, and export after a read (including one whose Start threw) goes through. Two overlapping starts keep export blocked until both finish.